The professors list screen's code is hard to read. The database command and reader are named `dbCommand4` and `reader4`, and the loaded sprite is called `spri`. The search method also keeps a counter and a text length that it never uses. The offices and departments screens have the same problems. I want this script cleaned up so the names say what the values are and the dead variables are gone. Loading, listing and filtering professors must keep working exactly as they do now, so that later edits are easier and less error-prone.

Right now the loading code opens the connection, runs "SELECT * FROM professors ORDER BY name" through a command called `dbCommand4`, and reads each row from `reader4`. It reads columns 0, 1 and 3 through 7 by fixed index, skipping column 2. For each row it instantiates `listPrefab` under `parent`. When the image path is not "none", it loads a sprite named `spri` from Resources and assigns it. The "4" suffix means nothing here, since there is only one command in this method, and `spri` is just a truncation. In `Search`, `textLength` and `index` are computed and incremented but never read. Filtering depends only on whether the lowercased name or description text contains the lowercased search text.

My plan is a pure rename with dead-code removal. I'll use `dbCommand`, `reader` and `sprite`, drop `textLength` and `index`, and leave the query, the column indices, the "none" check and the visibility logic alone. I considered using the loop index or the length for something, such as an early return when the search text is empty. That would change behaviour, and the empty-string case already works because `Contains("")` is true, which shows every entry. Renaming locals can't collide with anything else in the method, as long as no other local is already called `reader` or `sprite`. That needs a quick check.

The same cleanup belongs in the offices list, the offices info manager and the department list, where `string_`, `len` and `count` have the same issues. There is no new behaviour to test. What a test should confirm is that the professor list is still filled in name order with the same fields and sprites, and that searching still toggles the same entries, including an empty search showing all of them.